The selection-tools panel sets its icon foreground bindings with extra casts: each button's content is cast to BitmapIcon, then cast again to FrameworkElement, and some lines wrap this in stacked parentheses. The upcast adds nothing, because SetBinding is already reachable on BitmapIcon. It makes the state-update code harder to read, and the six lines are written inconsistently. The same habit appears across the UI project. I want these calls reduced to the plain form, with no change to which brush any icon ends up with.

In the state update, each of the six selection buttons (wand, lasso, draw, rectangle marquee, ellipse marquee, polygon marquee) gets a binding. If the button is the current `_selectedButton`, the binding is `SelectionTools.selectionBrushBinding`; otherwise it is `normalBrushBinding`. The code applies this binding by taking the button's `Content`, casting it with `as BitmapIcon`, casting that result with `as FrameworkElement`, and then calling `SetBinding` on `IconElement.ForegroundProperty`. The ellipse and polygon lines carry two and three redundant sets of parentheses. BitmapIcon already derives from FrameworkElement, so the second cast never changes the result. It is either the same reference or null, and the call behaves the same either way.

I'll call `SetBinding` directly on the `as BitmapIcon` result. Collapsing to a hard `(BitmapIcon)` cast is an option, but it would change the failure mode from a null reference to an invalid cast. This cleanup shouldn't change behaviour at all, so I'm keeping the `as` form. If a button's content is ever not a BitmapIcon, the code still throws a NullReferenceException exactly as it does today.

The same cleanup applies to similar spots elsewhere. In TabletIcon, the child Border and Ellipse casts go the same way. The popup's `PopupElement` getter doesn't need `as FrameworkElement`. The `(ContentControl)` cast on `_scrollViewer` goes, since the `_scrollViewer.Content` access compiles without it, and the dummy-view lookup can drop its `as UIElementCollection`. The top bar loses its `(DependencyObject)` casts in `GetAutomationId`, and `this` passed to `RegisterElement` loses its `(FrameworkElement)` cast. BrushControlOptionsView has many `((FrameworkElement)x).Prop` accesses that become plain `x.Prop`. In each case I need to confirm the removed cast is a widening one and doesn't select a different overload or hide a member. That is probably true for all of them, but it's worth a compile and a glance at each declared type.

None of this should change runtime behaviour, so there isn't a meaningful new unit test. The check that matters is that selecting each tool still highlights only that tool's icon and resets the others to the normal brush. For the polygon icon, that has to hold after its `UriSource` is rebuilt from `polygonSelectionVerticesCount`. The existing UI checks for the selection tools should cover this if they exist.